The lookup field-menu test only clicks the Name and County items once and then checks all six label borders together. Four of the six field items are never clicked, and turning a field back on is never checked. An item wired to the wrong label, or a label that stays unbordered after being re-enabled, would pass unnoticed. I want the test to check, for every field, that its menu item controls its own label in both directions. It should still check the resulting lookup output for W1AW.

Right now the test clicks NameToolStripMenuItem and CountyToolStripMenuItem on the UI thread. It then compares the BorderStyle of Label4, Label5, Label6, Label7, Label9 and Label10 against one expected array: None for the Name and County positions and FixedSingle for the rest. That works only because every field probably starts enabled and bordered. It shows that clicking turns those two fields off, but nothing ties QTH, State, Gridsquare or IOTA to their labels, and nothing shows a second click restores the border. I pair the six menu items with the six labels in matching order. I click each item and check that its own label drops to BorderStyle.None. Then I click QTH, State, Gridsquare and IOTA again and check that each of their labels returns to FixedSingle. Checking after every click, rather than once at the end, ties a wrong border to the item that caused it.

At the end Name and County are off and the other four are on. That is the same field selection as the current test, so the LookUp for W1AW should still produce the same EntryBox text with QTH, STATE, GRIDSQUARE and IOTA. The lambdas capture the loop variable. That should be fine as long as run.Ui runs the delegate at once and waits, which I believe it does but should confirm. No production code needs to change for this.